When a ditch is saved with a number the file already holds, the save is refused with a UNIQUE error, which is right. But the rejected row stays in the form's in-memory table. The next valid save then tries to write that bad row again and fails too, so one mistake blocks every later save. A refused ditch should leave nothing behind, and the next ditch should save normally with the counts staying correct.

The ditch form's save handler ends the edit on dITCHBindingSource and then pushes the changes to the database. When the database refuses the row because of the unique ditch number, the catch block shows the message, calls CancelEdit and switches the menus back to VIEW. CancelEdit does nothing useful by then, because EndEdit has already committed the row into altaRexDataSet.DITCH as an Added row. That pending row is still there on the next update, so it fails again and takes the good record down with it. The fix is to call RejectChanges on the DITCH table in the catch block, after CancelEdit, so the table goes back to what the file holds. Deleting just the one offending row is not enough in general, since RejectChanges also undoes any other uncommitted edits that the failed update left pending.

The test extends the existing add-and-save sequence. It tries a duplicate D1 and then a new D3. It has to pin down four things: the database ends with three DITCH rows, the binding source also shows three, frmDitch.ditchrecs is 3, and messages one, two and four say "Update successful" while the third contains "UNIQUE". Checking the binding source count matters, because it shows the refused row is gone from the form and not just absent from the file.